Several names in the hitfootball script say nothing about what they hold. The field mycloneF holds the AnimEvent1 instance that drives the character's playball animation, and the OnApplicationPause parameter is called flag. Please rename them to say what they are, so the resume and background-pause paths are easier to follow. Behaviour must stay exactly as it is.

The hitfootball script has a private AnimEvent1 field named mycloneF. It is created in the setup code next to the score and counter resets. Resuming uses it to start the AnimPlayball coroutine on Alxe, and that animation restarts on every resume. Nothing about it is a clone, so the name misleads anyone reading the resume path. I'll call it animEvent, which matches its type and what it does. Similar unclear names are being tidied in the football, photo, Chose, DanceController and UI3Controller scripts. OnApplicationPause takes a bool named flag. Renaming it to pauseStatus makes the condition read naturally: pause only when the app goes to the background, texttopR is active and the time text is enabled.

The field is private, so the rename stays inside this class. Still, I need to check that no scene or prefab data depends on the name, although a non-serialized private field probably isn't. Unity finds OnApplicationPause by method name, not parameter name, so renaming the parameter is harmless. No test is needed beyond checking that resume still restarts the animation and that backgrounding still pauses only under the same three conditions.